When the generic lookup for a ship or carrier refreshes its cached temp object, it uses the stale object's own ID instead of the ID that was asked for, so callers can get the wrong record. Clearing all ships also leaves the ship list populated. Both need to return and store accurate data.

In the generic getter, when `t` equals `tempShip` or `tempCarrier`, the code re-fetches by reading the ID off `t` itself, through `(t as Ship).ShipUID` or `(t as Carrier).m_iCarrierID`. That `t` is the cached temp object, so its ID is whatever was loaded last, not the `ID` the caller passed in. The lookup then hands back stale or unrelated info. The method already has `ID` available, so I pass it straight to `GetShipInfo` and `GetCarrierInfo`. Casting isn't needed at all, and it also avoids a null dereference if the cast ever fails.

Separately, the removal path with `shipID == -1` clears `_dicShipInfo` but leaves `_ListShipInfo` untouched. The two collections drift apart, and the list keeps ships that were supposedly wiped. I clear the list in the same branch. The single-ship `else` branch probably needs a look to confirm it already keeps the list in sync. A test should request ship A, then ship B, and check that B comes back. It should also check that after a full clear both collections are empty.